The shared utility class has no way to reset its random source or its local unique-ID counter when the game starts, so state can carry over between sessions. Callers also lack a plain [0, 1) random float and must pass both bounds every time.

The static helper keeps a shared m_Random and a counter m_lUnique. The unique-ID property hands out IDs through Interlocked.Decrement, so IDs count downward from wherever the counter currently stands. Nothing lets startup code put either field back to a known state. I want one explicit entry point, called when the game launches, that builds a fresh Random and sets m_lUnique to 0, so the first ID handed out is -1 again. Resetting from game startup is better than relying on static field initializers, which run only once per process, so a restart inside the same process would never reset them.

I am also adding a no-argument GetRandomFloat that forwards to the existing GetRandomFloat(m_Random, 0f, 1f). Whether that result really excludes 1 depends on the underlying overload, so that needs a check. A test should confirm that after Initialize the next unique ID is -1 and that the no-argument float stays inside [0, 1). The startup code that will call Initialize still needs to be found.